The CPSV operations of the ZALDENEX submission service (CadastraCPSV, ListarCPSV, ObterCPSV, CancelarCPSV and ObterValidacaoCPSV) have no end-to-end tests, unlike the LITDAERRS flow. ObterValidacaoCPSV is also meaningless today because a test result can only be recorded as approved. A plate with a failed test looks the same as a plate that passed.

We need a way to record a failed test result. We also need tests showing that CPSV records can be registered, filtered by plate or chassis and date range, fetched as the generated document, and cancelled without touching other records. The validation query must report failures per plate.

The test class already covers the LITDAERRS lifecycle: register, list, fetch and deactivate. It uses a Veiculo helper for plate and chassis, and month markers such as Janeiro, Marco and Dezembro to bound the date filters. Nothing like that exists for CPSV. The ResultadoTeste enum in the ZALDENEX namespace has a single member, Aprovado. So any InspecaoTesteCodigo a caller builds can only say "approved", and ObterValidacaoCPSV, which should tell whether a plate has a failed test, has nothing to detect.

The first step is a failing outcome in ResultadoTeste. I append Reprovado after Aprovado instead of inserting it before. That way Aprovado keeps its current underlying value for anything that stores or serializes it. With that in place, ObterValidacaoCPSV can probably be defined as "some registered CPSV for this plate carries a test code whose result is Reprovado". The service behind WSEnvioZALDENEX has to keep the test codes it receives in CadastraCPSV so the query can see them. I still need to check how it stores inspections today.

I shape the CPSV test after the LITDAERRS one, not as a separate style. The flow is the same and the same helpers fit. Registration should return a record whose DataValidade equals the supplied DataVencimento. Its CPSV bytes should be a document that mentions the plate. ObterCPSV, called with the number and check digit from registration, must return exactly those bytes. Listing must accept a plate with a null chassis, and a chassis with an empty plate. The empty string has to count as "no filter", just like null.

The date-range check is an edge case. An inspection dated in July must not appear when the range ends at the Marco marker. That only works if the filter compares against the inspection date and not, say, the registration moment. The second inspection has no DataVencimento, which tests that registration copes with a missing due date. I leave what DataValidade becomes in that case unasserted.

For cancellation, I pass the record obtained from the listing to CancelarCPSV with MotivoCancelamentoInspecao.Outros. The test then checks that its Situacao becomes Cancelado while the other plate's record stays Ativo, so cancellation cannot leak across records. The validation test registers two plates on the same date, one with a Reprovado test code and one with an Aprovado code. It expects ObterValidacaoCPSV to return true only for the first. Each test uses its own plates and chassis numbers (CPS7B.., CPS7C..). That keeps single-result assertions independent of the other tests in the class, which probably share the same service state.